Several HMIListGenerator modes (-hmi, -databaseMain, -language, -enumdefs, -indexnames) print an error and abort when they hit bad input, yet the process still exits with code 0. Build scripts therefore treat the failure as success and carry on. These modes should exit with a nonzero code (1) whenever the resource generation aborts.

In the main switch, the -hmi, -databaseMain, -language, -enumdefs and -indexnames cases call Resources.Make_HMIList, Make_Database_Mainlist, Make_Languages, Make_Enumdefs and make_indexnames, throw away the result, and break. After that, control probably reaches a normal return of 0. I need these Resources methods to report an abort as a bool, with true meaning failure. If a method doesn't return that yet, I'll change it. Then each case can return 1 immediately on true, so the failure never falls through to the success path. I'd rather do this than throw exceptions or call Environment.Exit inside Resources. It keeps the exit-code decision in Main and makes the helpers easy to test.

The other cases still need a look to see whether they have the same silent-abort problem. I'm leaving them unchanged for now. The tests should pin three things down: an unparseable line in -hmi prints "cannot understand line 3<…>", returns 1 and writes no output file; the "-->aborting" paths for -enumdefs and the related modes return 1; and an invalid xml passed to -indexnames returns 1 and creates no i.h.